The CONNECT button on the login window and the Create, Delete and ENTER buttons on the character select panel are painted by hand inside each window, with their own hit-test ids and bounds. They are not real button controls. As a result, the character panel greys out Delete and ENTER when there are no characters, but clicking them still raises the delete and enter requests. Each window also repeats the same hover, press and disable plumbing. These buttons should behave like proper buttons: a disabled button must not act when clicked, and clicks and sounds should be handled the same way everywhere.

Right now CharacterSelectPanel defines HitCreate, HitDelete and HitEnter next to HitCard. It computes CreateBounds, DeleteBounds and EnterBounds through At, and checks those rectangles in HitTest before it checks the cards. OnActivate switches on the hit id to raise CreateRequested, DeleteRequested or EnterRequested. DrawContent paints the three buttons with OrnateWidgets.Button and PrimaryButton. It takes hover and pressed state from Clicks and passes a disabled flag when characters.Count == 0. The disabled flag exists only in drawing. HitTest never checks the count before returning HitDelete or HitEnter, so a greyed-out Delete or ENTER still fires its event. LoginWindow has the same shape with HitConnect and ConnectBounds. Its Busy state only affects how the button looks, although RequestLogin does check Busy itself.

The root cause is that the button is not an object. Enabled state, hover, press and the action are spread across HitTest, OnActivate and DrawContent, so they can drift apart. I want to turn each button into an OrnateButtonControl child. It gets a label, a style (Neutral or Primary), a size and an X/Y position that match the current numbers: 130×40 at (24, 430) and (WindowWidth − 154, 430) for Create and Delete, 182×46 centred at y 488 for ENTER, and 182×46 centred at y 262 for CONNECT. I add each one to Controls and hook Clicked to the existing events. The button then owns its hover, press and disabled rendering. I expect it to ignore clicks while disabled, but I still need to check OrnateButtonControl to confirm that.

I could just add a count check to OnActivate and keep the hand-drawn buttons. That would fix this one symptom but leave three windows' worth of duplicated hit plumbing. The same drift would come back the next time someone adds a disabled state. Moving to child controls also lets the window HitTest shrink down to the cards. LoginWindow ends up with a HitTest that returns HitNone and an empty OnActivate.

For enabled state on the character panel, I override Update. It sets _delete.Enabled and _enter.Enabled to _characters().Count > 0 every frame and then calls base.Update. The list comes from a delegate and can change at any time, so polling it is simpler than finding every place that changes it. On the login window, Busy becomes a property backed by !_connect.Enabled, so there is one source of truth. RequestLogin keeps its Busy guard, which still blocks the password field's Enter key while a login is in flight.

Sound needs care. The card path keeps PlayClickSound in OnActivate, and the card double-click logic stays as it is, so a second click within DoubleClickSeconds still raises EnterRequested. I drop PlayClickSound from LoginWindow's OnActivate because the button now takes the click. Probably the button plays its own click sound, but I need to check so that the buttons are neither silent nor playing the sound twice. I also need to confirm that child controls get input before the window's own HitTest, so that a click on a button is not also treated as a click on the window behind it. Other windows that use OrnateWidgets.Button the same way probably deserve the same treatment later.

A test should show the following. With an empty character list, clicking Delete or ENTER raises nothing, while Create still raises CreateRequested. With one or more characters, all three raise their events. Single-clicking a card raises SelectRequested with the right index, and double-clicking it also raises EnterRequested. On the login window, setting Busy to true disables CONNECT and reading Busy reflects that. A click on CONNECT while busy raises no LoginRequested, and a click when not busy raises it with the trimmed account and the password.